The long-stream test for IpSocketClient only checks that every framed message arrives. It would still pass if the client handled each read that completes at once by calling back into itself, so the stack grows with every message. On a big enough stream that ends in a stack overflow. I want the test suite to catch that: while a long stream of frames is received, the call stack seen by the data handler must stay shallow, and every message must still be delivered. The send-on-closed-socket test is also to be dropped from this group.

Today the private Receive helper starts a LocalServer with a serve action and connects an IpSocketClient to it. It wires OnDataReceived to append the UTF-8 decoded payload to a List<string> that the caller passes in. It then waits until OnDisconnect or OnError fires. IpSocketClientReadsLongStream writes 5000 frames, each a 4-byte length of 4092 followed by 4092 zero bytes, and asserts that 5000 strings arrived. That proves delivery, but it says nothing about how the client gets from one read to the next. Reads on a local socket often complete at once. A client that handles such a completion by starting the next read from inside the previous callback nests one level deeper per message and still passes this test.

To observe nesting, I need code that runs inside the data callback itself. A list filled with decoded strings cannot tell me anything about the stack. So Receive takes an Action<byte[]> and subscribes it directly to OnDataReceived. Each caller decides what to record. IpSocketClientRaisesEveryMessageOfOneRead passes a lambda that does the same UTF-8 decode into its list. The connection-reset test passes a no-op. The long-stream test counts calls and records the largest new System.Diagnostics.StackTrace().FrameCount it sees. That is more general than adding a second, depth-measuring variant of the helper next to the old one.

The stream goes from 5000 frames to 2000, because building a StackTrace on every message is costly. 2000 frames is still far more than any fixed depth, so recursive handling would show up as a depth that clearly exceeds the bound. I assert that the count equals 2000 and that the maximum depth is under 40, and I put the depth in the failure message so a regression shows how deep it got. The callback probably runs on the client's I/O or thread-pool thread, not under the test runner, so 40 should leave enough room for the socket and async plumbing. If a platform's read path turns out deeper, that bound is the number to revisit. I rename the test to IpSocketClientReadsLongStreamInALoop and add a short comment, so the intent is clear to anyone who later touches the read path.

I also remove IpSocketClientReportsSendOnClosedSocket. It never goes through Receive; it starts a client against LocalServer.ClosedUrl() and spins for SendError. It isn't part of the receive-path coverage I'm tightening here. Whether that behaviour should still be covered somewhere else needs a look.

No production code changes with this. The tests should pin down three things: every message of a long stream is delivered exactly once, the handler's stack depth stays bounded however many messages arrive, and the one-read and connection-reset behaviour keep passing after the helper signature change.